In the cotton plug behaviour script, the flag that records whether the test tube holds water is called `bl`, which says nothing about its purpose. It should be renamed so the water check and the branch that depends on it read clearly. Behaviour must not change.

The method walks `labObjShiGuan.chemContainer.yp`, and for an H2O entry whose matching `yp_mol` value is above zero it sets a local boolean and breaks out. That boolean then decides whether the loose-plug branch runs, the one that puts the tube back on the Default layer and keeps its menu off. The comment already says what the flag means: water counts only when the entry is listed and its moles are positive. The name `bl` hides that, so anyone reading the later `if` has to go back to the loop to work out what is being tested.

I only rename the local to `hasWater` at its declaration, where the loop sets it, and in the `if`. I don't pull the loop out into a helper method. That would be a bigger change, and a rename is enough to make the branch readable. The variable is local, so nothing outside this method should need to change. Logic, breaks and comparisons stay as they are. A test should confirm that a listed H2O entry with zero moles still does not count as water, and that a positive amount still takes the Default-layer path.